The tutorial's compute setup names its ComputeEffect instance `eff`, a terse abbreviation that reads poorly in teaching code. It should have a clear, descriptive name so readers following the tutorial can tell at a glance what the object is.

Right now the method builds a DeviceManager, creates a ComputeEffect from CSShader.hlsl with entry point "CSMain", and stores it in a local called `eff`. Later it calls `eff.Set(device)` before printing "STARTING CS Algorithm" and starting the Stopwatch. Nothing about this is broken. The name is simply cryptic next to more readable names like `device`, `staging` and `timer`, and this is tutorial code meant to be read. So I'm renaming the local to `effect`.

`effect` is a local variable, so the rename stays inside this method. I have to update the declaration and every use. The call to `Set` is the one I know of, and I should search the rest of the method for any other `eff` reference, such as a later dispatch or a cleanup/Dispose call. Behaviour must stay identical. The only check needed is that the file compiles and the sample still runs and prints the same output.